In the `Information` class, the file contents read from `pref_path` go into a variable called `v`, both when loading the save list and when reading the invite date. The name says nothing about what it holds. It should get a clear name so readers can follow these readers without tracing usage, with behaviour left exactly as it is.

Today two methods in `Information` open a `StreamReader` on `pref_path` and keep the result of `ReadToEnd()` in a local named `v`. In the save-list loader it goes straight into `JSONNode.Parse`. In the invite-date code it goes to `DateTime.TryParseExact` with the "yyyyMMdd" format. If that parse fails, the date falls back to `System.DateTime.Now`. The one-letter name hides that this is the raw file text. I'll rename it to `text` in both places, since that describes what it holds without guessing at the format. A narrower name like `json` would only suit one of the two sites.

This is a naming change only. The reads, the `Dispose`/`Close` calls, the parse calls and the fallback to now all stay as they are. Each `v` is a local scoped to its own method, so nothing outside needs updating. The check is simply that it compiles. No new test is needed, though any existing invite-date behaviour should still hold.